Choosing an input file reuses the same "busy" state as the background import worker. When the file dialog closes it clears that state, even if a worker thread is still running, so the form can then be closed in the middle of an import. The form should stay unclosable while either the dialog is open or a worker is running, and each should not cancel the other.

The form's close handling leaves BubbleEvent false whenever callaza_i_bThread is true, which blocks the close. CALLAZA_m_ThreadSetFile sets that same flag to true before it opens the dialog and sets it back to false in its finally block. One flag is doing two jobs. Closing the dialog always writes false, whatever the worker's state, so a running worker loses its guard and the form can close under it. Other code that reads callaza_i_bThread might also see the dialog as a running import; that still needs a look.

I would rather give the dialog its own boolean, callaza_i_bDialog, than count nested users or save and restore the old value. The two states are independent, and the close check can just OR them. The dialog method then touches only its own flag, in both the set and the finally, so any path through it, including an exception or a missing folder, leaves callaza_i_bThread as it found it. A test should start a worker, open and close the dialog, and confirm the form still refuses to close until the worker finishes.